The numeric helpers used in this file are reached through an opaque helper, YUv.eU2, with meaningless names such as CTBl and sTBg. This makes it hard to see that a call clamps a value or rounds it to two places. The wanted outcome is that the row width clamp, the label's minimum width, and the two-place rounding of property values read as plain "max" and "round" operations from the project's shared numeric helpers. Behaviour must stay exactly the same.

Two kinds of call in this file go through YUv.eU2. In the row layout, CTBl takes the list's width and 0.0, and the label's width and 50.0. The comments call these a clamp from below at 0 and a minimum width of 50, so CTBl acts as a max. In the property-to-text path, sTBg rounds a number to 2 places with MidpointRounding.AwayFromZero. For the kind of property that ET73 picks out, the result is then multiplied by 100, which turns 0.255 into 26. Nothing is wrong with what these calls do. They are just unreadable.

The rest of the codebase is moving to global::Shared.Numerics.NumberExtensions, which has Max, Min, Round and IsZero. Other files already swap CTBl for Max and sTBg for Round with the same arguments, so I follow that mapping one for one. I keep the full global:: qualification, as the neighbouring files do inside namespaces, instead of adding a using. That way the new name cannot resolve to something else in namespace UTB. I leave the DPI branch alone, because it goes through HtN.bvex and not eU2. The ToCultureString wrapping stays as it is.

The one risk is a difference in meaning. Round has to keep the same order of arguments and honour the midpoint mode, and Max must not treat NaN differently from CTBl. Both still need a look in Shared.Numerics. A test should pin the boundary cases. A negative list width should become 0. A label narrower than 50 should become 50. For the ET73 kind, 0.255 should give "26", and for the plain branch a value on a two-place midpoint should round away from zero.